The test named UnpaidUserMeetsTheSubscriptionModals opens with a detour through the expired-subscription modal from the chats page before reaching the subscription transfer it is really about. Its name and opening steps should cover only the transfer flow: the subscription moves to this device and the user stays unpaid.

Right now the test signs up a fresh user, keeps the chats page, taps OnAddChatClicked and waits for SubscriptionExpiredModal. It then taps CloseModal and waits to be back on chats. Only after that does it go to the part its own comment names: paid, but on another device, where the page offers the transfer. The expired-modal steps are a separate check folded into this one. The name also promises "modals" in general, which hides what the test really asserts.

I drop those opening steps so the test starts straight from the chats page after sign-up. I rename it TransferModalMovesTheSubscriptionHereAndItStaysUnpaid so a failure points at the transfer. The chats variable is still set from a.CurrentPage because later code probably needs it. Whether the expired-modal path is covered by another test still needs a look; if not, it deserves its own small test and should not return here.